The studio has a tutorial that should appear the first time it opens, page through its steps and remember once it has been seen. It also has a help button that brings the tutorial back, a way to skip it that saves it as seen, and a per-language audio bank lookup. None of this is exercised by the host's runnable jobs or by the studio test run today, so a regression in any of it would go unnoticed. I want a job that plays through all of these, prints what a user would see, and fails if any step goes wrong.

The host lists its studio jobs in order: building and playing a script, saving and loading scripts in slots, playing saved scripts from their toggles, and browsing the animation tiles. Each job builds a small scene from inactive objects with the `Inactive` and `Add` helpers, wires fields by name, drives the scene through `SendReportBehaviour` reports, prints what happens, and returns 0 or 1. The test class runs a set of these jobs by name through `StudioJobsRunThrough`. Nothing in that set touches the studio tutorial, which is why it has no coverage now.

I am writing a new job in the same style instead of separate unit tests per behaviour. `ActingStudioTutorialFlowBehaviour` needs an animator, a control panel animator, text fields, next, previous and help reporters, a list of localized body keys and the control buttons all wired together. The existing helpers already handle that wiring, and a job that prints each page doubles as a readable walkthrough. For the text I write a small localization sheet with seven pages under `StudioTutorial/1` to `/7` and point `LocalizationSource` at it. I clear the `ValneRen.Tutorial.ActingStudio` pref first so the scene counts as a first opening.

The run goes like this. I report that the scene has animated in and print page one. Then I press next through the remaining pages, recording each one with its page number, body text, the names of the interactable controls, and whether the control panel animator has its `edit` bool set. The return condition checks two of these steps: the fourth page must put the panel into editing, and on the fifth page Edit must be the only interactable control. One more next should finish the tutorial and store the pref as true.

The edge case I care most about is restoring the controls. I make Load non-interactable before the tutorial starts. When the tutorial ends, exactly three controls should be interactable again. That is the state from before the tutorial, not all four buttons turned back on.

Then the studio opens a second time. I clear the body text, report animated-in again and expect the body to stay empty, because the tutorial must not replay once the pref is set. Pressing help should bring it back at page "1". For skipping, I clear the pref again and fire the reporter watched by `Cars.Utils.SetBoolSytavanPrefOnReported`, which is wired to the `"Tutorial.ActingStudio"` key with the value true. The pref should read true afterwards. Whether that string key maps to the same pref the flow reads still needs a check against the adapter.

Last is the audio bank. I create a `SupportedLanguageScriptableObject` that supports English, French and Chinese Simplified, with bank directory `LMQ_AppAudio` and extension `_Soundbank.bnk`. I print `GetAudioBankPath` for French, Chinese Simplified and Finnish, cut down to the part after `Application.persistentDataPath`. Finnish is not supported, so its path must end in `English_Soundbank.bnk`, and the job asserts that fallback. Besides the new job entry, the test class needs a new `InlineData` row so the suite actually runs this job.